The filter form tests call shared helpers whose names are awkward. One shares its name with the Windows Forms Control type. Another, which collects open report windows, has a vague name. Each test file should reach these helpers under clear, unambiguous names, with no behaviour change in any test.

Every filter test file, RangoIngEgresoTests among them, relies on the shared Empresa85 helpers. When a required field is missing, the tests assert that no report window opened by calling Informes(). Some files also find child controls through a generic Control(Of T). The name Control collides with System.Windows.Forms.Control, which these files import, so a reader has to stop and work out which one is meant. Informes() reads as if it returned report data, but it returns report windows. I plan to import Bancos.Tests.Empresa85 in each test file so the helpers resolve without qualification. I will rename the lookup to Hijo(Of T) and the window query to VentanasDeInforme().

I am renaming rather than qualifying every call, because qualified calls would clutter all the tests and leave the ambiguous names in place. The module itself still needs to expose the new names, and any test file that is not updated must be checked for leftover uses of the old ones. Nothing is asserted differently. The existing warning-message assertions and the empty-window checks should pass exactly as they do now.